The battle debug "escape" path calls a compiler-generated predicate that takes a KeyValuePair<int, Condition>. The native side receives the wrong argument, so the pair's key and value are read incorrectly and the filter result cannot be trusted. It should receive the actual pair contents.

Right now the wrapper for __BattleEndEscape_b__14_0 puts Il2CppObjectBaseToPtr(c) into the one-slot argument buffer and hands it to il2cpp_runtime_invoke. The parameter is a KeyValuePair<int, Condition>, which is a value type. For value-type parameters, il2cpp_runtime_invoke expects a pointer to the raw struct data, not to a boxed object. With the object pointer, the callee probably reads the object header as the key and the value, so it returns whatever those bytes imply. The fix is to pass il2cpp_object_unbox of the boxed pointer. That gives the address of the payload inside the boxed object. I also switch to Il2CppObjectBaseToPtrNotNull: unboxing a null pointer makes no sense, and a managed exception is clearer than a native crash.

The unboxed address points into the boxed object itself. That holds only while c keeps it alive, which it does for the length of the call. The same mistake appears in DebugAbilityListController's __CreateButton_b__8_0 wrapper, which takes a KeyValuePair<int, Ability>, so I apply the same change there. Other value-type wrappers in the project probably still need a look. A test should invoke each wrapper with a pair whose key and value are known and check that the result matches what the predicate gives for those inputs.